On the MS SQL database page, submitting the create form with an empty or non-numeric database or log size throws an unhandled exception. It should instead show the ordinary "creation failed" message. Attaching an uploaded database file should also take the database name correctly from the uploaded file name, including names with no extension.

Right now btnCreate_Click passes txtDBSize.Text and txtDBLogSize.Text to Convert.ToInt32 before the service call runs. An empty or malformed value throws a FormatException and the request fails with an error page. I want bad input to fall through to the existing failure branch, so I parse both fields with int.TryParse and chain them with && ahead of InnerSvrCls.Instance.DataBaseCrt. The service call only runs when both sizes parse. Otherwise the else branch shows the usual failure text in lblCreateMsg. The MySQL create page has the same pattern, so I'm fixing it in the same way, and the port and size parsing on the other pages too. A test should post the create form with an empty size and expect "创建失败", not a server error.

For the uploaded file, the name is built with Substring(0, LastIndexOf('.')). A file name with no dot makes LastIndexOf return -1, and Substring then throws. Path.GetFileNameWithoutExtension returns the whole name in that case and strips only the last extension otherwise, which is the behaviour I want.